Across the UI code, view-controller IDs are referenced through several competing enums and constants: ViewConfig.VIEW, enumViewCtrlStateID, ViewID, UIConst, ControllerType, enumUIState and UIControllerKeys. In EquipCompoundView the dungeon entries still point at the old ID. Every navigation call should use one consistent controller ID scheme, so that switching views lands on the right controller.

In EquipCompoundView, each of the three source-item handlers has a case 2 that leaves for the dungeon. That case calls ControllerManager.ChangeToViewController with (int)ViewConfig.VIEW.DXC_BATTLE_VIEW, and a comment on the first of them notes that it does not set the refresh flags. Elsewhere the same kind of call uses other ID sources. DungeonPageController, for example, looks up its own controller through enumViewCtrlStateID.VCT_DungeonPage. Those sources probably do not share numeric values, so the casts can send the view to the wrong controller.

I am settling on TabName as the single source. The dungeon controller is fetched via TabName.PLAY_LINE, so the three dungeon jumps here become (int)TabName.PLAY_LINE. Main-page returns in other files become TabName.LOGIN. I am not adding a per-file mapping helper, because that would keep several ID sources alive. The other case branches and their callbacks stay as they are. A test should check that each case 2 ends up on the same controller that DungeonPageController resolves with TabName.PLAY_LINE.